In clsErrorHandler, the log-file validation method IsLogFileXMLWellFormed calls its path parameter strConfigpath even though it receives the error log's path. The name misleads anyone reading or maintaining the code into thinking a config file is involved. Rename the parameter to match what it holds, with no change in behaviour.

IsLogFileXMLWellFormed takes a DataTable and a path. If the file exists, it reads the file into the table with ReadXml and returns true. On an XmlException or any other exception it deletes the file and returns false. The doc comment says the method reads the log file and deletes one that cannot be read, yet the parameter is called strConfigpath. The name probably came from copying a config-validation routine, and it suggests the wrong file is being handled. Because the method deletes the file it is given, calling the path a config path is especially misleading.

I'm renaming the parameter to strLogPath and updating its four uses: File.Exists, ReadXml and the two File.Delete calls. Nothing else in the body changes. Callers pass the argument by position, so they need no edits unless one uses a named argument, which I still need to check for. The behaviour is identical, so no new test is needed. Any existing test that a malformed log is deleted and false is returned should still pass.